The test fixture's cleanup cannot remove a test partner once a test has sent push messages, because rows still point at the partner. The new push request polling test needs teardown to clean up everything it creates so that runs stay repeatable.

Dispose deletes the partner's OTP rows first, then loops over a fixed set of tables, deleting rows by [Partner Id], and finally deletes the [Partner] row. The new push test provisions a device and calls SendPushMessage twice. That probably writes rows to [MobilePushNotification] and [PartnerUserTransaction] keyed by partner, and likely pointing at devices or partner users too. The current loop never touches those tables, so deleting [Device], [PartnerUser] or [Partner] probably fails on a foreign key or leaves orphan rows behind.

I'll put both tables at the front of the loop so their rows go before [Device] and [PartnerUser]. I'm assuming both tables have a [Partner Id] column, since the loop filters on it. I still need to check that, and check whether push rows also reference transactions, which would decide which of the two goes first. The test itself does not prove teardown works when it runs more than once without leftover rows.